In the signature data dialog, the OK and Anuluj buttons are not shown in the bottom-right corner as intended. They end up off the right edge or misplaced. They should sit at the bottom right and stay there when the window is resized, so the user can confirm or cancel.

The constructor builds the bottom button panel with Dock Bottom and only Height = 39. Its width therefore stays at the Panel default, which is much narrower than the button positions of 456 and 537. Both buttons are anchored Bottom | Right. WinForms probably records each anchored child's distance from the parent's right edge when the child is added. At that moment the buttons lie beyond the panel's right edge, so the distances come out negative. When docking later widens the panel, the buttons keep those offsets and land too far right, partly or fully out of view.

The smallest fix is to give the panel its designed width, 620 by 39, before the buttons are added. The anchors then capture small positive right margins, which are probably 8 pixels for Anuluj with the default button width. Docking only widens or narrows from there. I could rework this with a right-to-left flow panel, or place the buttons after the first layout. Both are larger changes than this, and the hard-coded positions already assume a 620-wide panel. Keeping Height at 39 keeps the bottom anchor and y = 8 unchanged.

A test should show the form at a few widths and check two things. Both buttons must lie fully inside the panel's client area. Their right margins must stay constant across those widths.